Across the game's touch handlers, the checks on whether sound is enabled are written indirectly: each one first sets up a local true value and then compares the flag against it. The code should test the flags directly and read the same everywhere, so it is easier to follow and maintain.

In Select.Update, every frame starts by declaring a local `bool on=true`. Its only use is in `AppController.SoundChk==on` before the click sound plays through SoundPoolInit. Comparing a bool to a constant true gives the same result as testing the bool itself, so the local adds nothing. It also makes a reader wonder whether `on` might hold some other value somewhere. The same pattern, sometimes named `flag` or `play_sound`, is repeated in TouchObjects, ScoopOrSwirl, FlavorSelection, TouchBtn, EscapeButton, an, FinalEating, DecorationTypeSelectionBtn_4 and InAppDialogue. TouchBtn.Start also uses it against `AudioListener.pause`.

I'll test `AppController.SoundChk` directly and delete the local in each place. Behaviour stays identical, because a bool has only two values. I'm leaving the `isPurchased == 1` check alone, since that compares an integer. TouchBtn's explicit `SoundChk==false` branch also stays as it is. No test is needed beyond confirming that the click sound still plays only when sound is enabled.